The enemy's hit-shake logic is hard to follow. When an enemy takes a hit but survives, a flag named as if the enemy had "disappeared" turns on, and an "invincible" timer drives what is really a short shake. The shake step also takes a remainder that the comment admits never changes anything. Please make the names match the real behaviour, in Turkish like the rest of the class, and drop the needless arithmetic without changing how the shake looks.

In Update, while the KaybolduMu flag is set, timeSpentInvincible grows by Time.deltaTime. While that timer is below 0.2f, the enemy steps right by 0.1 units on the frame that crosses 0.08. It does this by computing rem = timeSpentInvincible % 0.3f and checking whether rem passed 0.08 this frame. Once the timer reaches 0.2 or more, the enemy steps back 0.1, the flag clears and the timer resets. The flag is set in the else branch further down the hit handling. The names suggest vanishing and invincibility, but the code does neither. The modulo is dead weight: inside the under-0.2 branch the value is always below 0.3, so the remainder is the timer itself, which the existing comment already says.

I'm renaming the flag to TitriyorMu and the timer to titremeSuresi, to fit the Turkish names around them like hiz and can. I'm also checking the timer directly in place of rem. The shake stays the same: a single crossing of 0.08 and a single return after 0.2. KaybolduMu is a public property, so other scripts may read or set KaybolduMu. That needs a search before renaming, though probably nothing else uses it. A test should confirm that after one non-fatal hit the enemy shifts +0.1 once and ends back at its starting x, with the flag false and the timer reset to zero.